Files saved by other versions use names we don't recognise: OK, Failed and Cancelled for operation results, and import/export kinds Write and FEATUREIMPORT. Reading such files fails on those values. They should load as the values they mean, and existing files must read the same.

Today ImExType knows only File and Remote. The result enum knows Ok, Error, UserCanceled, Fatal and Pending. A name read from a file that matches none of these probably fails to parse. Write and FEATUREIMPORT are real kinds with their own meaning, not other spellings, so they become new members of ImExType. I append them after Remote so File and Remote keep their numbers, and I document that Write is write-only and that FEATUREIMPORT takes no reader settings. The result names are only other spellings, so I add OK, Failed and Cancelled as aliases of Ok, Error and UserCanceled rather than new values. That way no code that compares results has to learn new cases. The UI enums get the same kind of aliases.

C# treats OK and Ok as distinct names, so both compile. A case-insensitive parse may match either one, but both carry the same value. The risk is on the writing side: when a value has more than one name, ToString gives no guaranteed choice. Any code that writes these enums by name still needs a look so it emits the canonical name. Tests should check three things. Each alias parses to its canonical value. Write and FEATUREIMPORT parse to their own values. The numbers of the existing members stay the same.